Several parts of the program are being brought in or rewritten: the model data window, the grid helpers and the duct sizing code. They need some shared string handling that the common strings module does not offer yet. They must tell whether a scenario record holds any values of its own. They must keep multi-line notes, commas included, inside one field of a comma-separated record and restore them later, and show notes on one line. They must find the Nth occurrence of a character, and read a number a user typed with grouping or currency signs. Without these, those callers cannot build or behave consistently.

The common strings module currently ends after its enums. It has nothing for the small text jobs the incoming code needs. The new model data window, the grid helpers and the optimization code work with comma-separated scenario records, notes and user-typed numbers. I want one shared helper for each job, so these callers do not each carry their own copy.

For scenario records, the question is whether everything after a given point is empty. I take the first comma at or after StartPos and clamp StartPos to at least 1, because InStr rejects positions below 1. If there is no comma, or the string is empty or Nothing, the record holds nothing and the answer is True. Otherwise I take the rest of the string from that comma, strip all commas, trim it, and check that nothing is left.

Notes need a reversible encoding. One helper writes each vbCrLf as a line-break code, which defaults to Chr(21) when none is given. When asked, it also writes each comma as ChrW(20), so the notes fit in one comma-separated field. The other helper undoes both steps. Only vbCrLf is encoded, not a lone CR or LF; I should confirm that the notes editors produce CRLF pairs. The one-line caption helper is different and not reversible. It replaces vbCrLf first, then any stray vbCr and vbLf, so each line break becomes one space and a CRLF pair never becomes two. Every helper returns "" for Nothing, because Notes fields may be unset.

FindNthCharacterOccurrence walks InStr forward from the last hit, with binary comparison. It returns 0 as soon as an occurrence is missing, and also for an empty string or an empty character. With N below 1 the loop does not run and the result is 0, which reads as "not found". ConvertToNumber keeps only digits, '.', '-', '+', 'E' and 'e', then hands what is left to Val. This reads "1,234.50" as 1234.5 and drops currency symbols and spaces. Val stops at the first character it cannot parse, so odd leftovers still give a number, not an exception. With no kept characters the result is 0.

Tests should pin down the following. AreAllFieldsNull returns True for "1,,, " and False for "1,,x". The StartPos clamp works with 0. A notes round trip with CRLF and commas gives back the original. The caption helper turns "a\r\nb\nc" into "a b c". The Nth-occurrence helper returns the right positions and 0 past the last occurrence. ConvertToNumber reads "$1,234.5" as 1234.5, returns 0 for empty text, and keeps a leading minus. I also need to check that every caller in the new modules uses these names and parameters as defined.